In the two serial read loops that collect prompt text, the variable holding each value returned by Zmodem.Zmodem.readline is named `tmp`. The name says nothing about what it holds, which makes these loops harder to follow. It should get a descriptive name that shows it is the byte just received from the port. Behaviour must not change.

Both loops call Zmodem.Zmodem.readline(sp, READTIMEOUT) and keep the result in a local named `tmp`. When the result is positive, they store its low 7 bits in buff at buffl and append the decoded character to rxb. The second loop also prints rxb with Debug.Print. The only problem is the name: `tmp` hides that the value is one byte read from the serial port. That matters here because the masking with 0x7f is easy to misread when the source is unclear. I rename it to `rxByte` in both loops and leave `i` in the second declaration as it is.

This is a rename only. The test against zero, the 0x7f mask, the buffer indexing and the error counting all stay exactly as they are. Each declaration sits inside its own while block, so the new name cannot clash with other locals. No test should change its result. At most, a test that feeds bytes with the high bit set can confirm that the prompt still matches as before.